The CustomTool control still declares bindable properties and imports that nothing appears to use. ToolProperty is registered under the name "CustomToolItem", which misleads anyone reading or binding to it. I want this dead surface gone so the control shows how its tool item and command are really set, with no change in behaviour.

CustomTool declares ToolProperty, registered as nameof(CustomToolItem) with type ToolItem, and CommandProperty, registered under nameof(Command). Yet CustomToolItem is probably an ordinary property: SetTool assigns a new ToolItem to it directly and subscribes to its PropertyChanged. Setting the bindable value would likely not reach the tool at all. The file also imports the LocalEntity.Action and Utilities namespaces, which this part of the class probably no longer uses. I could instead rename the field to CustomToolItemProperty and back the property with GetValue/SetValue. That would turn a direct assignment into binding semantics nobody has asked for, so I would rather delete the declarations.

Before deleting, I need to search XAML and code for any use of ToolProperty or CommandProperty, and check that no type from the dropped namespaces is still referenced in this file. The other partial file brings in its own imports. The test is that the project builds and that pages still render their tools, with SetTool producing the same ToolItem and ButtonCommand still wired.